The data tests fill the catalog's tblUpdatingList with every user table from the head office before grabbing data. They therefore never exercise the catalog as it actually ships. Real installations will run Grab data against the shipped catalog, so the tests should prove that data grabbing works from that catalog without any extra setup.

Right now Prepare builds the catalog with Ui.MakeCatalog, creates the head and cust databases and loads their tables and rows. It then runs a script against DataStruct that reads every user table name from head's sysobjects and inserts each one into tblUpdatingList. Only after that does it grab the structure and data into out/. That extra script hides whatever the shipped catalog does or does not list. A test passing this way does not mean Grab data works for a customer who has the plain catalog.

I'm dropping the tblUpdatingList seeding so Prepare uses the catalog exactly as MakeCatalog produces it, and I'm rewording the summary to match. I'm not changing the seeding to a different set of tables, because any hand-picked list would again drift from what ships. The risk is that the tests start failing if Grab data still depends on tblUpdatingList naming tblIcons, tblPayment and tblProperties. So the grab code, or how the catalog is shipped, probably needs a look alongside this. The tests should then pin down that all three tables' rows still end up in Updatedata.dat without any per-test catalog edits.